The text-rewriting services of the Pelrenia text interface address their edits by raw character offsets (plus a length for parameter tokens, and nullable headers for directive rewrites). Offsets go stale as soon as the text shifts, and each method describes an edit differently. Edits should instead be addressed by line, in one consistent form, so rewrites stay correct and callers build them the same way everywhere.

Today `IPelreniaTextServices` mixes several edit shapes. `ReplaceParameterTokens` takes (offSet, length, replacement). `RewriteUisoUanisDirectives` takes (lineStart, string? replacementHeader) for one direction and (headerOffset, string? replacementHeader) for the other. The two atom rewrites take (offSet, replacement). Callers therefore have to compute absolute character positions, and any earlier edit or line change can invalidate them. The line lists for deletion and directives (`linesToDelete`, `directiveLines`) are already line-based, so offsets are the odd ones out. I will move every edit tuple to a line key with a non-nullable Value: (Line, Value) for the directive and atom rewrites, and (Line, Order, Value) for parameter tokens. Order distinguishes several tokens on the same line, taking the place of the offset/length pair.

Every implementation of the interface and every caller that builds these lists has to change. Anyone that passed null as a replacement header probably needs a different way to express that, so those spots need a look. Tests should pin down three things: several token replacements on one line applied in Order; edits on lines that are also listed for deletion; and output that stays identical to the offset-based behaviour for simple cases.